Saving a regulation whose name contains an apostrophe (or reads like ordinary words such as "if update") through the batch/regulation/exam update should work and round-trip exactly. Today that update path has no test, so such values could break or be altered without anyone noticing.

The current test exercises UpdateBatchAndRegulation with plain values like "R18" for batch 2026, then reads the row back through ShowBatchRegulationAndExam and compares the whole JSON. Nothing exercises UpdateBatchRegulationAndExam, the per-course variant that also sets the exam system. Nothing tests awkward input either. I will add a call with course "1", batch "2027", regulation "R'9 if update" and exam system "M", expect "Success", then read batch 2027 back and require the exact regulation text in the output. The page method probably builds its statement from these strings, so I still need to check that it passes them as data and does not splice them in.

I use batch 2027 so the exact-match assertion on the 2026 row stays untouched. I use Contains on the regulation field because the point is the stored text, not the full row layout. The same care with punctuation-heavy arguments applies to the session-expiry check for encPasswordAndSave in a test in another file.